When creating or applying patches, a failed xdelta3 run is not detected. The tool still reports the file as created and counts it as done. A stale or wrong tempP.exe in the working directory also keeps being reused. Failures should be reported per file, that file should be skipped, and the others should continue. This matters so users are not told that broken or missing patches succeeded.

Right now loadResource returns any existing tempP.exe in the current directory untouched. A leftover file that isn't xdelta3 would then be run for every patch. ProcessStart returns void and only waits for the process, so callers can't tell success from failure. I'll have loadResource delete an existing file and extract the embedded resource again. A version check was an option, but always rewriting is simpler, and the resource is the one source of truth. ProcessStart will return whether the exit code is zero. That's the signal xdelta3 gives; parsing stderr would only work in verbose mode. I'll also wrap the Process in a using declaration so it gets disposed. The exit code is read before disposal, so that's fine.

The callers change with it. createPatch and applyPatch pass the result up. The loops in create and apply then emit "No se pudo crear el archivo …" and continue, without counting the file or listing it as valid. While I'm in that code, path mapping by string Replace breaks on relative folders, trailing separators, and names that repeat inside the path. Path.GetRelativePath fixes that in the create, output-path and JSON code. Tests should cover a stale tempP.exe, an unreadable symlink producing the error with no "creado" message, the apply error for a.txt, and the exact set of listed keys.